Report option 7 (the call to rrce07b when AV73Relatorio is 7) passes the same flag at argument index 12 as option 6, so it prints like option 6. It should behave like option 5, with only the option number at index 14 telling the two apart.

Today the AV73Relatorio == 7 branch builds an 18-element args array for rrce07b. It passes "S" at index 12, and the comment beside it says this is the same flag as option 6, with the option number at index 14 being the only difference between the two calls. The intent is for report 7 to be the counterpart of option 5, so the flag at index 12 has to be "N". Nothing else in the branch needs to change: AV73Relatorio still goes at index 14 and "C" stays at index 15. I'll also correct the comment so it names option 5 and "N". That way the comment and the call agree again.

I'm not restructuring the branches or deriving the flag from the option number. The other options' calls probably hard-code their flags the same way, and this is a one-value mistake. A test should run option 7 and check that rrce07b receives "N" at index 12 and 7 at index 14. It should also check that the 18-element return handling is unchanged.